On the main menu, holding a gamepad button keeps acting as long as it is held: a held A can toggle the music option more than once, and a held d-pad direction can move the selection past the next item. The keyboard acts once per press, and a pad should do the same so players land where they meant to.

The menu probably reads the pad's current state each update and acts whenever a button is down once the input delay has passed. It does not check whether that button was already down on the previous frame. The keyboard path keeps a previous KeyboardState for this comparison. The pause menu in the level is also gaining a previousGpState. So the fix is to keep the last GamePadState in the menu too and act only on a press edge. Raising the repeat delay instead would only move the problem: a hold that lasts longer than the delay would still fire again.

For the test, I tap Left twice on the keyboard to reach the music item. Then I connect the virtual SDL pad and hold A for 10 frames. PlayMusic must end up false, which assumes it starts true. Next I hold Right for 10 frames, and the selection must sit at (350, 210), one step over and no further. ConnectPad returns an IntPtr, so the test file needs System imported.